The table managers send UI events as bare numbers: 20100 when entering quick matching (carrying whether the base-card item is enabled), 20131 to show the bought base card, 20301 and 20302 for scoreboard-plugin and coin-buy updates, and 71103 to refresh the table rank. The UI registers for some of the same numbers. Nothing connects a number to its meaning, so it is easy to mistype one or break the link between sender and listener. Senders and listeners should refer to these events by named values. Behaviour must not change.

In this manager the net handlers raise events through EventCenter.Instance.SendEvent with numeric literals. Queue entry sends 20100 with roominfo.enableBaseCardItem. A successful base-card purchase sends 20131 with a ShowBaseCardParam. getScoreboardTablePluginInfo sends 20301. table_pay_notify sends 20302. bonusMatchRanks sends 71103, and systemCupMatchRanks sends 71103 only when videoRankData is still null. Sibling managers repeat the same numbers, and the table UI's OnAddListener registers 20100 and others by number. The only thing tying sender to handler is that the literal matches, backed up by comments such as "Event 20100 carries…".

I plan to switch every call to the UIEventType members the UI side already uses or will use. The mapping is 20100 to UI_TABLE_JD_IN_SUPEI, 20131 to UI_TABLE_COM_BASE_CARD_SHOW, 20301 to UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO, 20302 to UI_TABLE_UPDATE_SCORE_COIN_BUY, and 71103 to UI_SYSTEM_REFRASH_TABLERANK. REFRASH is an odd spelling, but I keep it as it is so the sender matches whatever registers for it. Adding local constants in each manager would only copy the numbers into more places. A shared enum gives senders and listeners one source of truth.

The payloads, the videoRankData null check, and the success branch around the base-card event all stay as they are. Only the event identifier changes. I still need to confirm each member has exactly the old numeric value. I also need to check whether SendEvent accepts the enum directly or needs a conversion, since a wrong value or overload would silently drop a listener. The other managers and the UI registrations change together with this one. A test should fire each handler and check that a listener registered through the enum member receives the same payload as before.